The payment option rows on checkout expose more than they need to. AmountDescription and AmountText are two names for the same string, and Amount and IsApplied are forced on every option, even ones that can never carry money. The option types should expose one amount string plus description and target screen, with the displayed amount unchanged.

Today PaymentMethodOption computes IsApplied as a non-null Payment with Amount above zero. AmountDescription formats Amount as en-US currency when IsApplied is true and is empty otherwise. AmountText just returns AmountDescription. IPaymentOption requires all four members, so PaymentOption has to return an empty string, 0m and false for amounts it can never have. I'll cut the interface down to Description, AmountText and ViewModelType. On PaymentMethodOption I'll keep Amount, since it is still a concrete convenience over Payment, and compute AmountText directly as Amount > 0 ? formatted : empty.

This gives the same results as before. A null Payment gives an Amount of 0, so the text is empty, and zero or negative amounts still give empty text. PaymentOption reduces to an empty AmountText. Any bindings or callers that use AmountDescription, IsApplied, or Amount through the interface need a look and must move to AmountText, or cast if they really need the number. Tests should check that a null payment and a zero amount give empty text, and that 12.50 renders as "$12.50" under any current culture.